The camera shake code in the ValdaLor namespace keeps its two target look-at points in fields called tempLookAt1 and tempLookAt2. The names suggest short-lived scratch values, but they hold state that lasts for the whole shake: the two extreme points the camera's LookAt swings between. Anyone reading the update logic has to trace back to the shake setup to see what these fields are for. The fields should be named for their role in the shake so the code explains itself. Behaviour must stay exactly the same.

The class has a small block of shake state: shakingOn, shakingDirection, shakingIntensity, shakeSide and two Vector3 fields named tempLookAt1 and tempLookAt2. When shaking starts, the setup code sets these two fields to the camera's current LookAt plus and minus an offset of 3 along X for ShakingDirection.Horizontal, otherwise along Y. During the update, shakeSide decides which of the two points the camera moves toward. The move is done with MathUtil.NewPositionInDirection, scaled by shakeFactor * shakingIntensity, until LookAt equals the target. The "temp" prefix is misleading, because both values stay valid for the entire shake, and they sit right beside fields that already use the shake prefix.

I'm renaming them to shakeLookAt1 and shakeLookAt2. That matches shakeSide and the shake comment above the block, and it says what the fields are. I thought about more descriptive names tied to the axis, such as left and right, but the same pair serves both the horizontal and the vertical case. Positive and negative offsets would work but read awkwardly. Numbered shake names keep the two branches symmetric.

Both fields are private, so every use should be in this file: the declarations, the four assignments in the setup branches, and the comparisons and NewPositionInDirection calls in the two shakeSide branches. A project-wide search for the old names is still worth doing, since reflection or a partial class is unlikely but would break. Nothing else changes: the offsets, the exact equality check against the targets, and the intensity scaling all stay as they are. No new test is really needed. If shake behaviour is covered at all, an existing check that LookAt moves toward and alternates between the two offset points should still pass unchanged.